The list-insert routine in the DORREVIK control carries casts that do nothing, plus a comment warning that the receive-time cast can throw when dtReceive is unset. The warning probably no longer holds, which misleads readers. The code should be tidied so it states only what is true, while the list entries and the thread hand-off behave exactly as before.

When insertdata is called off the UI thread, it copies Aobj into a local object o and passes that to listView2.Invoke. The object array boxes or holds the reference anyway, so the copy adds nothing and Aobj can go straight into the array. On the UI thread, the status text is built by casting Aobj.dtReceive to DateTime before formatting it with ClsGlobal.dtFormat plus ".ffff". The nearby comment says dtReceive must be set or the cast throws. That only makes sense if dtReceive were nullable or typed as object. Since nothing else in the project changes, and I plan to call the formatting ToString directly on the field, dtReceive is probably already a plain DateTime. That makes the cast a no-op and the warning stale.

I am keeping the develop-mode branch and the normal branch as they are, with the same format string, the same remark1 suffix and the same strInfo concatenation. I am only dropping the casts and trimming the comment. I will also confirm the field's type before editing, because if it were nullable, removing the cast would leave no ToString overload that takes a format string, so the call would not compile. A quick check should show that both modes produce the same text for an item as they do today, and that calls from a worker thread still marshal and return the bool.